The contact detail widget tracks whether to run the spam-database email check in a local flag called `doNorceCheck`. That name is unclear and does not say what it controls, which makes the flow hard to follow. Rename it so the spam check reads plainly, with no change in behaviour.

In this method a boolean starts as true. If `ZAdmin.Contacts.GetContactFormData()` returns a row, the flag is set from `formData["emailCheck"].NullToTrueValue()`. Later it gates the "stop forum spam" block, which calls `emailIsOnSpamList(fromEmail)` and alerts "This e-mail address is in Spam database. Posting comment disabled". The current name, `doNorceCheck`, is unclear, while everything around it (the comment above the declaration, the "stop forum spam" comment and `emailIsOnSpamList`) describes a spam check. I am renaming it to `doSpamCheck` so the name matches its purpose. I am not renaming the `emailCheck` column or the helper, because those touch the stored form settings or other code.

The flag is a local variable, so only three places change: the declaration, the assignment from the form row and the condition. Nothing outside the method refers to it. Behaviour stays exactly the same: the default is still true when there is no form row, and a null `emailCheck` still counts as true. A quick test can confirm that a listed address is still rejected when the setting is on or missing, and is let through when it is off.